The oil bottle surface mesh drops triangles that sit low on the bottle, apparently just because of where they come in the triangle list. Every triangle not wholly above the top cut-off should survive, and very large bottle meshes should also come out complete.

Right now the stopper test in the bottle-surface builder skips a triangle when `tri < area` or when all three of its corners lie above `floor`. The height part does what the comment promises. The index part, though, throws away the first `area` triangles whatever their height. Triangle order in a mesh says nothing about where a triangle sits, so low triangles that happen to come first are lost. I could try to tune `area`, but any cut-off based on index would stay fragile. Instead I drop that clause and let height alone decide. A triangle that crosses the floor still stays whole. After this `area` may have no other use in the loop, and that still needs a look.

While I'm in this code, the resulting mesh can go past 65535 vertices. The default 16-bit index format cannot address that many, so in that case I switch to `IndexFormat.UInt32` before assigning the vertices.

The test should build a bottle whose low triangle comes first in the list and whose raised triangle comes second. It then checks that the remapped mesh's vertices equal exactly the three low corners. Under the old index clause that first triangle would probably have been dropped.